When props and monsters are placed in a room, the cells where room connections put doors are not recognised as door cells, because the marker the placement code checks for is a different code from the one the connections write. Placement should respect the doors every room connection creates, so that doors stay clear.

Today CharacterMarker is its own value, 113, sitting beside DungeonHall (112) and BossGateKey (114). Its comment says it marks a door cell in the entity grid while props and monsters are placed. But each room connection writes the SimpleDoor code into that grid, not 113. So a check against CharacterMarker probably never matches a real door, and props or monsters can end up on or in front of one. I could make every connection write 113 as well. But SimpleDoor already is the door cell, so I make CharacterMarker an alias with the same value and keep one code. DungeonHall and BossGateKey keep their values.

The catch is that two names now share a value. Any switch that has cases for both SimpleDoor and CharacterMarker will fail to compile as a duplicate case. Code that printed or parsed the name may get either one. Both need a look. I also rewrite the comment to say what the marker now means. A test should generate levels and check that no prop or monster sits on a cell holding the door code, and that the dungeon error log stays empty.